When a questionnaire record (and the other model records) is sent over the wire and read back, the receiver's change flags don't match the sender's. The flags travel with the record so the receiver can tell which fields the sender actually changed. But on arrival, any field whose value differs from the default comes out marked as changed, even if the sender had cleared that flag. Updates then touch columns nobody edited. After reading, each field's change flag should be exactly what the sender sent. Ordinary property assignment afterwards should still mark the field as changed.

Every property setter in this class, such as RTQUESTIONNAIRE_ID, STAFF_NAME or OPERATE_DATE, follows the same pattern. If the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ flag to true. The Modify_ properties have a public getter and setter, so they can be cleared after saving or forced on. In the sibling models the comment says the flag is a data member that travels with the record, and that is probably true here as well. RTQUESTIONNAIRE_ID also clears its _Encrypt cache on every set.

The problem is the order in which the serializer fills members. If it writes a flag before its value, the flag lands with the sender's false. Then the value setter runs, sees the value differ from the fresh default, and sets the flag back to true. The sender's flag is overwritten, so on the receiving side almost every populated field looks modified. If the value happens to come first, the flag arrives afterwards and wins, which is why this depends on member order rather than failing every time.

I considered a few other ways to fix this. Pinning member order with DataMember Order would have to be kept right by hand in every model and would still be fragile. Resetting all flags in an OnDeserialized callback would throw away the flags the sender set to true, which are the point of sending them. Making the setters stop raising flags would break normal edits. The narrowest fix is to leave the setter unchanged except while the object is being deserialized. I'll add a private bool _Deserializing without a DataMember attribute, so it is not serialized. An [OnDeserializing] callback sets it, an [OnDeserialized] callback clears it, and each setter raises its flag only when the bool is false. During reading, values and flags are then stored independently, whatever the order. Afterwards the setters behave exactly as before. The _Encrypt cache reset stays unconditional, which is fine because a freshly read value should not keep a stale cache.

There are edge cases. If the value is read before its flag, nothing changes from today. If deserialization throws partway, OnDeserialized is not called and _Deserializing stays true. That object is probably discarded, but it is worth keeping in mind. Objects built by normal construction never run the callbacks, so the bool starts false and local edits flag as usual. The callbacks need System.Runtime.Serialization, which is probably already imported for DataMember, but I'll check.

The same pattern exists in the other model classes: the answer, questionnaire and detail models, the last of which has one-line setters, and more. Each needs its own guard field and pair of callbacks, because a private field and callbacks in one class don't help another. A test should serialize a record where a field has a non-default value but its flag was cleared, deserialize it, and check that the flag is still false. A second field whose flag was true should still be true. The test should also confirm that assigning a new value after deserialization sets the flag again. Ideally it also covers both member orders, so the result no longer depends on which member the serializer reads first.